In the EMV error path, the local variable that holds a copy of the in-progress operation has the unclear name inProgressED. It should be renamed so that it plainly says what it holds. Readers of the error handling should not have to guess what "ED" means.

Right now the error handler logs the error state and the state transition. It then copies _inProgressEmvOperation into a local called inProgressED, calls ReleaseApiLock, and passes that local to _emvEventlListenerCollection.onError. The copy has to be made before the lock is released, because the comment says ReleaseApiLock resets the in-progress operation to None. That ordering is right. The trouble is the name: "ED" says nothing about what the value is. I'm renaming the local to inProgressOperation, which matches its EmvOperationType and the field it copies.

This is a local rename only. The copy stays before ReleaseApiLock, the value passed to onError stays the same, and the connection mode is still set to UsbNotConnected afterward. Nothing outside the method refers to the variable. Related cleanups elsewhere, such as clearer AID names and an unused proxy instance, belong to the same tidy-up. Existing tests should pin down that onError still receives the operation that was in progress, not None.